The test helper that drives screens can only act on the screen a button click opens directly. Some flows open a second screen on their own, such as the e-money screen handing an unconfirmed outcome to the unconfirmed-payment screen. Tests need a way to queue an action for such a later screen.

Today Click(Of T) adds one entry to steps, a type paired with an action that casts the form, then sets deadline, performs the click and throws a new exception wrapping any stepError. The answering timer probably matches shown forms against steps by type. The only way to register an action is through Click, which ties it to the one screen that button opens. When fm_EMoney opens fm_eMonyMishori after a timeout, a test cannot get at that second screen. I'll move the step registration into a public OnShown(Of T), and have Click call it. Registering several steps before one click then works naturally.

Nothing else in Click changes, so the deadline and error handling still cover the whole chain. A test can queue an OnShown for fm_eMonyMishori before clicking into fm_EMoney. It should check that the queued action runs on the later screen and reads the service carried over into cmb_service. For that, fm_eMonyMishori's handler also has to react to SelectedIndexChanged.